A client user's list of promotion requests waiting for their signature includes requests for employees outside the user's client branches. The list should show only requests whose employee works at one of that user's branches, the way the client vacation signature list already does.

Today GetPromotionsRequestSignatureByClientUser just calls GetRequestSignaturesByUser(search). That probably pages every waiting promotion signature for the user without checking which branch the employee belongs to. The client vacations service already narrows the same kind of query. It does this in a private AtClientBranches helper that builds the search model and sets its request type, looks up the employees at the user's branches with BranchEmployees, and keeps only requests whose EmployeeCode is in that set. I'll move that helper into the shared base as a generic AtClientBranches<T> built on TypeSearch. Then vacations and promotions both use it, and I won't copy it into the promotions service. I'll pass Requests.GetWaitingForSigner as the list source. The vacations history call switches to the generic form too, and the private copy and its now-unused usings are dropped.

The test should pin the negative case. I'll file a promotion for an employee at no branch the client user covers and sign it past the first step, so it reaches the client signer. Then I'll assert that it does not appear in user 1699's GetRequestSignatureByClientUser list. The existing positive case, where the same list does include an in-branch request, should keep passing.